From the fishing table, the CenterWar and FruitMachine buttons (and the Lottery) open overlays. In the test harness these overlays have no working controller behind them, because only the standalone side-game scenes set one up. They should open at the table, take bets, and settle gold back onto the seat, just as they do in their own scenes.

Today CenterWarScene.Build creates the CenterWarControler root and sizes it in one body: the MultiButtons, ChipButtons, ForceRankControl's NickNameTexts, the balance texts. It then returns the roots together with the factory and the SoundControler. All of that sizing is tied to the scene's own root. The table's "Dialog/CenterWar" prefab needs a controller sized the same way, and there is no way to reach that logic except by building a whole new scene. So I am splitting the sizing into a public Sized(CenterWarControler) that works from control.gameObject. Build calls it and then returns the same three roots as before. The overlay preparation can then add a controller to the prefab, populate it, call Sized, and hang a CenterWarFactory child under it.

Taking the controller rather than a root keeps this one helper for both places. The prefab step has to check whether a controller already exists, so repeated preparation does not size it twice. FruitMachineScene gets the same split, with an explicit parent because its controller sits on a canvas. A table test should open CenterWar, wait for MultiButtons[0].IsEnable, click a chip, see "1万" in ResourceBox.MoneyText, see the seat gold match the player, and after return find no live controller.